The billing manager still reads the player key and user GUID from the old packet-control and net-client fields, and the cash shop type from an old field. Purchases should tag the payload with the current account and user sequence, and reopen the right shop popup.

Right now, after a purchase result the manager reopens the cash shop popup by passing fileControl.m_eCashShopType to CShopPopupManager.Instance.ActiveCashShopPopup. When starting a purchase, it builds developerPayload by joining itemDescription, showCash.sSku, CClient's m_PacketControl.m_sPlayerKey and CNetClient's m_ulUserGUID with slashes. The identity now probably lives on CNetClient as Account and UserSeq. The popup type is probably now exposed as fileControl.UI. I'll switch to those and leave the rest of the flow alone.

I keep the payload format exactly as it is: four parts in the same order with the same separator. Only the sources of the last two parts change, so anything that splits the string still lines up. I still need to check that ActiveCashShopPopup accepts the type that UI returns, and that Account and UserSeq are filled in before a purchase can start. A test should check the payload string against a known account and sequence, and check that the popup opens with the expected shop type.